The my page network requests no longer build now that the shared scene temporary data accessor returns a general type rather than the my page data. The "uc" unique code still has to be sent with each request and replaced from each response, or later requests fail with 310.

This request class reads NetworkUniqueCode from App.Data.GetSceneTemporaryData() in createPostDataContents and posts it as "uc". After a response, it writes the returned BaseDataUC.uc back before calling success(). The accessor probably now returns a common base type, and that type does not expose NetworkUniqueCode, so both accesses break. Other scenes are dealing with the same break. The my page scene controller casts to its Data inline, and the game scene adds a typed static wrapper. Here I cast inline to App.MyPage.Data. Two lines do not justify a helper. I spell out the full name because App.Data is also in scope, and the short form Data reads ambiguously next to it.

The cast assumes the scene data really is the my page data whenever these requests run. If it is not, the cast throws instead of failing quietly, which seems acceptable. Other uses of NetworkUniqueCode and the rest of the accessor's callers still need a look. A test should pin down three things: the outgoing "uc" equals the stored code, the new code is stored before success() runs, and the next request sends that new code.